When a copy run is in progress and the user tries to close the window, a Yes/No confirmation appears. Whichever button is clicked, the caller cannot read the choice as Yes or No. Either the run stops when the user meant to continue, or it never stops. The answer should come back as Yes or No, and a test should hold that in place.

Form_MsgBox builds its buttons from a MessageBoxButtons value. For YesNo it only relabels ButtonOK as "Yes" and ButtonCancel as "No". It never sets their DialogResult, so ShowDialog does not return DialogResult.Yes or DialogResult.No. The close-confirmation caller probably compares against those values, which is why the choice goes unread. I could make the caller test for OK and Cancel instead. But that leaks the box's internals into every caller, and it breaks the meaning of MessageBoxButtons.YesNo. Giving the two buttons DialogResult.Yes and DialogResult.No inside the YesNo case keeps the fix in one place. Other callers of this box that already expect something else still need a look.

The test should open the box with the real close-confirmation text and the YesNo setting. A WinForms Timer clicks ButtonOK or ButtonCancel through PerformClick after a short interval, since ShowDialog blocks. The test then asserts that ShowDialog returns exactly Yes or No. It loops over both answers and disposes the box and timer each time.